In the browse window, opening a cell's text with the shell's "Open" verb runs whatever handler is registered for that text. The text should always open as a web address, with a missing web scheme filled in, so arbitrary cell text cannot launch other programs.

Right now, once the field value fetched through FIELDGET for cWhat is trimmed into cMail and found non-empty, it goes straight into ShellExecute with the "Open" verb. Whatever the cell holds is resolved by the shell, whether that is a plain path, an executable name or some other protocol. The intent is to browse to a site, so I want the value forced into a web address before the call.

I check the start of cMail case-insensitively against "http://" and "https://". If it begins with neither, I put "http://" in front. That way "www.example" becomes a normal URL, and odd values are also wrapped, so they go to the browser rather than another handler. I don't keep a list of allowed schemes, because a prefix check is simpler. Values with other schemes, such as "mailto:", get the prefix too, even though the variable name hints at mail. A test should cover a bare host, mixed-case "HTTPS://", and a value that looks like a local path.